When a design is opened, the report lists (the wire list, the connector list and the rest) are loaded only for the PhysicalRouting and ReportViewer modules. Those module names are being replaced by the MFG and Sub (Work) modules, so these modules open designs without their report lists. The report lists should load again for the modules that use them.

Right now the read-doc setup always queues the entity-manager and sheet-info reads. It adds the unit request manager only when the active module is HarnessDesignEditor. It adds the Report collection reads (WireListMgrId, ConnectorListMgrId and the others) only when actMod matches Apps.PhysicalRouting or Apps.ReportViewer. Related code is moving to Apps.Mfg. The CV tree check in the NetMessage builder, GetCVTreeStructure and the open-project action all now use Apps.Mfg where they used WiringHarness, WD or CVDesign. So the report condition is still tied to old module names and will not match what the MFG and Work modules report as their active module. I switch the condition to Apps.Mfg or Apps.Sub. I also update the comment so it names the MFG and Work modules.

I leave the HarnessDesignEditor branch alone. I still need to check whether Apps.PhysicalRouting and Apps.ReportViewer are used anywhere else before anyone removes them. A test should open a design with ActiveModule set to Mfg and check that the Report collection reads are queued. With HarnessDesignEditor as the active module, those reads should not be queued.